When someone opens an address that matches no page, the app shows "Sorry, there's nothing at this address." inside the main application layout, as a plain paragraph. The not-found message should render inside the app's dedicated not-found layout, and should be marked as an alert so assistive technology announces it. The root App component's render tree is also currently written in two places that disagree on this point, and the project can't build with both. The app needs a single definition of App in which unknown addresses get the not-found layout and the alert message.

Right now the partial App class builds the tree as follows. CascadingAuthenticationState wraps the Router. Found goes through AuthorizeRouteView. NotFound opens a LayoutView with MainLayout and puts a raw markup paragraph inside it. A second App file declares a non-partial App deriving from ComponentBase with its own BuildRenderTree, and its NotFound branch already uses NotFoundLayout and an alert paragraph. A partial and a non-partial declaration of the same class cannot coexist, and the two trees contradict each other. The behavior I want is the one in that second file.

I'll keep this partial file as the single render tree and reduce the other file to an empty partial declaration. Its doc comment will say where the tree lives, and it will drop the usings it no longer needs. In this file, the NotFound attribute gets a RenderFragment that opens LayoutView with typeof(NotFoundLayout). Its content is a p element with role="alert" and the text added through AddContent, which replaces the pre-escaped markup string. That needs a using for the Shared namespace. I'm choosing a real element over AddMarkupContent because I need the role attribute. A real element also lets Blazor escape the apostrophe in "there's" itself.

Sequence numbers have to be literals and unique within each builder lambda. The nested fragments have their own builders, so numbering from 9 inside them does not clash with the outer attribute at 14. The Found branch and MainLayout as the default layout for matched routes stay as they are. I still need to confirm NotFoundLayout exists in Shared and works as a layout component. A test should navigate to an unknown address and check three things: the page renders inside NotFoundLayout rather than MainLayout, it contains a p with role="alert" and the exact message text, and a valid route still renders inside MainLayout.